Business-layer object classes do not agree on how they name their object type when they construct the base object. Subject passes a module identifier, Modules.MC_Users_Subjects, while others cast members of older, separate enums such as ISObjectTypes or EnumISObjectType. Subject should use the same single object-type enumeration as the rest, so type identifiers come from one place and the stale using directives can go.

Right now the two Subject constructors that create or look up an object, the one taking only BusinessCore and the one taking an external ID with NestID and InvokeErrorOnMissing, pass Modules.MC_Users_Subjects to the base constructor. Order, PriceList and Product hand the same base an int cast from an object-type enum. Order uses ISObjectTypes and PriceList uses EnumISObjectType.ISPRICELIST, and I am moving all of them to ISObjectTypeEnum. For Subject I pass (int)ISObjectTypeEnum.SUBJECT. The base parameter is an int in the other classes, so the cast matches. What I must check is that SUBJECT has the same numeric value Modules.MC_Users_Subjects had. If it differs, new subjects and lookups by external ID would resolve to a different type. The constructors that take a primary key or ObjectData get their type from existing data, so they stay as they are.

Once Modules.* is no longer used here, I remove the DbEngine, Security and Translations usings. I still need to confirm that nothing else in the file depends on them. A useful test creates a Subject, saves it, and loads it again by external ID, checking that the object type stored and resolved is the one subjects had before.